The settings class refers to names that no longer match the rest of the code. It uses diff-feature flags, in-line and line diff modes and save locations under spellings the diff engine and the preference windows do not share. The attribute that marks persisted fields and several option enums also have no definition the settings class can reach. The result is a settings layer that will not build and cannot be trusted to push the user's choices into the diff rules. I want one consistent set of names, so settings load, save and reach the differ correctly again.

The settings class today marks its persisted fields with a setting attribute and feeds the diff engine through UpdateDiffRules. That method sets or clears bits on rules.Features for the percentage distance penalty, node sliding, line-splitter fixing and changed-edit creation. It spells two of those bits DifferFeatures.NodeSliding and DifferFeatures.CreateChangedEdits. The code that sets up CurrentDiffRules and reads the penalty bit in PerformDiff uses DifferFeatures.ColumnMagic and DifferFeatures.Sliding. The field defaults use InLineDiffMode.ByWords and LineDiffMode.StringComparerIgnoreCase. Those members need checking against the enum definitions, but the flag names already disagree with the calling code, so this class is out of step.

The save-location handling has the same split. The two preference windows compare and assign SaveLocation.EXE, APPDATA, Registry and Install. GetSettingsFilePath only knows two places, the roaming application-data folder and the executable's folder. I am settling on one enum with the members AppData and Exe and moving those callers to it. I am not keeping aliases or a second enum. Enum values in the settings file are stored by member name, so two spellings for the same place would be worse than one rename.

The cause is plain: the types the settings class depends on are either named differently from its usage or not declared where it can reach them. I am putting the setting attribute, SaveLocation, TagChangesOptions and SortLinesOptions beside SettingsData in the same namespace. The attribute targets fields only, because that is all it decorates. TagChangesOptions and SortLinesOptions are [Flags] enums with one bit each, as their callers combine them: TagChanges.Perform and LinesOperations.SortAndFilterLines respectively. Whether other definitions of these already exist in the project still needs a look, so I don't end up with duplicates.

For the diff modes I am using InLineDiffMode.Word and LineDiffMode.UseSetting as the defaults. The first looks like a straight rename. The second probably defers to the separate case-handling setting rather than forcing case-insensitive comparison. That would change default behaviour, and I want to confirm it is intended before I rely on it. The line mode is also cast to byte for the rediff hash, so the default's numeric value matters for cache invalidation as well as for the diff itself. The doc comments on the node-sliding and create-changed fields must name the new flags so they stay accurate.

Edge cases come from persistence by member name. A settings file holding an old spelling such as ByWords, EXE or Registry will probably fail to map onto the renamed members. The loader's fallback for unknown names needs checking: it should drop back to the default rather than throw. The preferences window relies on Location being AppData or Exe to decide which file to remove. An unparsed location defaulting to the wrong value could delete the wrong file, so that path deserves care. The other windows already move to the same names, and remaining callers of the old spellings still need finding.

A test should pin down a few behaviours. First, UpdateDiffRules sets and clears UseNodeSliding and CreateChanged independently of the other bits. Second, PostCreateChangedEdits stays a separate bit that this code does not touch. Third, a fresh SettingsData reports Word and UseSetting as its defaults. Fourth, saving and reloading round-trips AppData and Exe by name. Fifth, the flag values in the two new option enums do not overlap.